On phones set to an Indonesian locale (id-ID), the pickup map never resolves the subscriber's address, and collectors never see nearby subscribers after refreshing. Phones with English number formats work fine. Most of our users are in Indonesia, so both screens need to work no matter which number format the phone uses.

In the ordering view model, and in the pickup view model that collectors use, the coordinates for GetReverseGeocoding are built with plain double.ToString(). The pickup view model also joins latitude and longitude with a comma for RetrieveAndNotifyNearbySubscription. ToString() follows the current culture. Under id-ID the decimal separator is a comma, so the geocoding request probably gets a malformed value. The "lat,lng" string becomes ambiguous, because the joining comma can't be told apart from the decimal commas. The old comment in the ordering view model already points at this. The fix is to format every coordinate with CultureInfo.InvariantCulture. Switching the app's culture instead would break the Indonesian UI text, so I'm not doing that.

The tests should run under the id-ID culture through an AppSession.Culture scope, using the same sign-ins as the existing scenarios. One test should check that a subscriber's Schedule Pickup screen shows the "Jl. M.H. Thamrin" address. The other should check that a collector who taps Pickup and then Refresh sees "Ada pelanggan di sekitar: True". Both should render the screen when they fail, to make diagnosis easier.